The string cache in GetString is keyed only by string ID. If the same ID exists in two resource files, callers get whichever text was loaded first, not the text from the file they asked for. Concurrent first-time lookups of the same ID can also throw. Lookups should return the right file's string and never fail under concurrency.

GetString looks the ID up in the static Hashtable m_hshStrings. On a miss it loads the text from sResourceFile, throws CTIAPIException if the string is missing, and then calls Add with the ID as the key. Two things go wrong here. The resource file is not part of the key, so the same ID in two .RESX files collides and the second file's text is never returned. Add also throws on a duplicate key, and Hashtable allows many readers but only one writer. Two threads that miss on the same ID both reach Add, and the second one fails.

I'll build the key from the resource file name plus a separator plus the ID. That keeps the existing single-level Hashtable and needs no nested cache. Writes go inside a lock on SyncRoot, and they use the indexer instead of Add, so a race just stores the same value twice. Reads stay unlocked, which Hashtable supports with one writer at a time. I'll update the doc comment to match. A test should check that the same ID in two files returns each file's own text. It should also check that parallel first-time calls for one key return the text and throw nothing.